When a sequence is saved to XML, any metadata attached to the error-handling block, its error query, or referenced file entries is lost. It should be written out with those elements like it is elsewhere, so nothing is dropped on a save and reload round trip.

The serializer builds the error-handling element, fills in its error query, and appends it to the parent. The error-query element gets its command, help URL and end-anchor attributes. A file element gets its type, name and hash. None of the three writes the context's metadata, so whatever a user or tool attaches to those objects never reaches the XML. The serializer already has a SerializeMetadata helper that takes a context and a target element. Calling it for each of these elements is the consistent fix. Writing the metadata ad hoc into each method would duplicate the format and risk drifting from it.

Placement matters. I call it after the attributes and the error-query child are written and just before AppendChild, so the metadata lands under the right element. For error handling, the error-query child comes first and the metadata follows. I still need to confirm the deserializer reads metadata back for these three element types. If it doesn't, that side needs the same treatment. Tests should round-trip each element type with metadata present and check it survives. They should also cover empty metadata, to confirm no stray nodes appear and existing files still load.